Encrypted English text sheets from the game come out as garbage, or fail to decrypt, when dumped. Custom replacement files that get re-encrypted are not read correctly by the game either. Dumps should contain readable text, and hot-loaded replacements should round-trip through the game's encryption.

The decrypt and encrypt helpers both build a RijndaelManaged with EncryptionKey, PKCS7 padding and CipherMode.CBC. No IV is ever set, so CBC chains against whatever IV the object generates. Decrypting the game's sheets that way scrambles the data, and anything we encrypt cannot be read back the way the game reads it. The game's sheets are probably plain ECB under that key. Nothing in these helpers uses an IV, which fits with ECB.

The fix is to set Mode to ECB in both the decryptor and encryptor paths and leave the key and padding alone. Setting a zero IV with CBC would be a guess that still does not match the format. A test should encrypt a known UTF-8 line with AES-ECB/PKCS7 under the plugin's key, serve it as an English sheet, and check that the F1 dump contains the plaintext. It should also check that a hot-loaded custom file is dumped as plain text, and that the asset text handed back to the game decrypts with ECB to that custom content.